Whenever the media shown in the timeline view is replaced, the view has to stop listening to the old media's tap-pad cue points and annotations and start listening to the new media's. Today that subscription work is done in the static property-changed handler, which reaches into the view through a cast. Maintainers want the view instance to manage its own subscriptions when its media is assigned, and the static handler to only refresh layout. Behaviour should stay the same: only the current media's collections drive updates, annotations are followed only once the record has been looked up, and assigning the same media again changes nothing.

At present the `Media` CLR property is a plain wrapper around `GetValue`/`SetValue` on `MediaProperty`. All of the real work happens in the static `OnMediaFileChanged`. It casts `d` to `TimelineView` and takes the old and new `MediaFile` from the event args. It detaches `cues_PointsChanged` from the old media's `TapPadCues.Points`, and `annotations_PointsChanged` from its `Shadow.Annotations` when `Shadow` is not null. It then attaches both handlers to the new media the same way and calls `UpdateLayout`. I want that subscription logic to sit with the instance in the setter, and the callback to shrink to `UpdateLayout`.

In the setter I return early when the value equals the current `Media`. With no real change, this avoids unhooking and rehooking the same collections. While `Media` still holds the old value I unhook it, guarding against null media and null `Shadow`. Then I call `SetValue`, which fires the callback and its layout refresh. After that I hook the new value, again guarding `Shadow`, because the record is looked up in the background and may not exist yet. The comments move into the setter so the intent stays visible.

One edge case needs checking. WPF bindings, styles and direct `SetValue` calls skip the CLR setter. Any caller that sets `Media` that way would no longer get the handlers attached, so I need to confirm that every assignment of `Media` goes through the property. A late-arriving `Shadow` is still not picked up after assignment, the same as before. A test should swap media through the property and check that changes to the old media's cue points and annotations no longer reach the view, and changes to the new media's do. It should also check that assigning the same media twice does not attach the handlers twice.